Product prices in the sales list should come through exactly as the product records hold them. Today every category lookup (baby strollers, books, cameras, clothing, food, furniture, home decor, kitchen, makeup, mobiles, motorcycles) forces the price through an integer conversion, and the sales list converts the lookup result again. This no longer matches the data model, and it can change or drop part of a price, for example the cents if prices carry them. Store IDs in the store listing have the same problem and should be assigned as they are.

Right now getProductPrice walks a chain of nested checks across the category lists and takes ElementAt(0).Price from whichever list matched, casting each value with (int) before it goes into price. The sales-list builder then casts the result again when it fills sm.price. The store listing does the same with s.storeId when setting storeID. These casts probably date from when the entity properties were nullable or a different numeric type. The Price and storeId property types need a check, but they now seem to line up with the fields they feed. If so, the casts at best do nothing. At worst, if Price holds a non-integer type, they cut off the fractional part with no warning.

I plan to drop the casts and assign the values straight across. The other option is to keep the casts and change their target type, but that repeats a type choice in a dozen places that the model already makes. Where they differ, the compiler should flag it instead of a cast hiding it. The price local in getProductPrice, the method's return type, and sm.price all have to accept what Price actually is. I still need to look at their declarations, since a narrowing mismatch left over will fail to compile. The same goes for storeID against storeId. I'm leaving the other casts near it, such as merchantID and storeRating, alone, because their types weren't the issue here.

A test should build a sales list for a product in each category and check that sm.price equals the stored Price exactly. If prices can carry fractions, it should include one that does. A store listing test should check that storeID matches storeId.